The main window no longer lines up with the core library's vocabulary. The scan status, risk, launch-mode and startup classification values it relies on have been renamed in the core to say what they mean to a user: an ad switch is on or off, a rule is observe-only, an app carries an ad/promo warning or a hardware/driver caution. The window should follow the new meanings everywhere, with counts, badges, filters and one-click disabling unchanged. The amber startup badge should mark items we recommend turning off. The row view-model classes should also leave the window file.

The window code-behind reads the core's enums in many places. The ad switch list skips results marked not applicable for the current OS. It treats "enabled in policy level" as on and "disabled in policy level" as off. It sorts explicitly-on rows first and filters to them when the "only ads on" box is ticked. One-click disabling targets Safe rules that can auto-disable and are explicitly on. A rule at the Advanced risk level cannot be toggled. The uninstall page counts HighRiskBloatware plus StandardPromotional apps in three places: the scan-complete status line, the uninstall badge and the bloatware filter. HardwareCriticalWarning gets its own badge colour and a stronger confirmation. OpenWindowsInstalledApps picks the "在系统设置中卸载" button text and the system-apps prompt wording.

The core now names these values differently. EffectiveStatus has NotApplicable, AdSwitchOn and AdSwitchOff, and RiskLevel has ObserveOnly. AppRiskLevel has AdPromoWarning and HardwareOrDriverCaution, UninstallLaunchMode has SystemSettingsFallback, and StartupClassification has HighAttentionPromoOrAutoLaunch. The new uninstall and startup tests already assert on these names. For example, Edge's auto-launch entry is classified HighAttentionPromoOrAutoLaunch, and unverifiable uninstallers fall back to SystemSettingsFallback. The window has to move to the same names or it will not build. I am mapping each old value onto its new counterpart one for one and leaving every condition's shape alone. I do not want to re-derive any logic here, because the meaning should carry over unchanged.

The startup badge is the one place where the meaning shifts rather than just the spelling. Today the amber branch fires for KnownFalsePositive. After the change it fires for HighAttentionPromoOrAutoLaunch, and the comment names it the "建议关闭" tier. The priority order stays protected, then disabled, then amber, then everything else. So a protected or already-disabled item never shows amber, even if it is classified high attention. I am changing the comment so the order and intent are stated plainly.

Several existing behaviours have to survive the renames. An unconfigured rule still shows its switch as ad-enabled, a failed read does not, and one-click disabling still leaves unconfigured rows alone because it requires AdSwitchOn. Failed reads and ObserveOnly rules appear in the list but cannot be switched. The three bloatware counts must keep using the same pair of levels, HighRiskBloatware and AdPromoWarning, so the status line, badge and filter agree. HardwareOrDriverCaution stays out of that count. The stronger uninstall warning still needs both the HardwareOrDriverCaution level and non-empty caution text.

The four row view models, AdSwitchRowVm, UninstallRowVm, StartupRowVm and SnapshotRowVm, are plain data holders. I am moving them out of the window file so it holds only window logic. They have to stay public in the same namespace so the XAML bindings and the Tag-based handlers such as AdToggle_Click and BtnRestoreSingle_Click still resolve. I still need to check that their new home keeps the same property names and defaults, such as the "打开卸载程序" button text and the "应" fallback initial. I also need to check that nothing else in the app layer still uses the old enum names.

Tests should pin down the mapping, not just compilation. An AdSwitchOn result should sort first, pass the "only on" filter and be a one-click target only when it is Safe and auto-disablable. An ObserveOnly rule should not be toggleable. AdPromoWarning apps should be counted and filtered as bloatware, while HardwareOrDriverCaution apps should not. A SystemSettingsFallback app should get the system-settings button text. A HighAttentionPromoOrAutoLaunch startup that is neither protected nor disabled should get the amber badge.